Building the agro statistics groups passes an explicit nullable date-range cast where the "Walter" group and the forecast group have no date range. The cast adds noise and probably triggers redundant-cast warnings. Both calls should read simply, with unchanged behaviour.

Where the groups list is built, the "Walter" group and the forecast group both call the AgroStatisticsGroupModel constructor with the second argument written as (DateRangeModel?)null. The forecast group also passes string.Empty as its title. The comments already say these groups have no date range header, so the cast adds nothing a reader needs. Such casts are usually there to pick between constructor overloads.

I plan to pass a plain null instead. Before I do, I need to check the constructor overloads. If another overload takes a different reference or nullable type as its second parameter, a bare null would be ambiguous or would pick the wrong overload. If there is only the one, a bare null binds to the same parameter and nothing at runtime changes. A test should confirm that both groups still come back with a null date range and keep their titles and items.